In the time-entry control, typing two characters into the seconds box that are not a number (for example "a5" or "--") throws an unhandled format exception and can crash the host app. Non-numeric seconds input should just be ignored at that moment, with no exception.

When secondTbx.Text reaches two or more characters, the handler commits it right away by calling Convert.ToInt32 and assigning the result to Second. The existing comment admits non-numeric text is not caught, so letters or symbols throw a FormatException out of a UI event handler. Hours and minutes do not commit this eagerly, which is why only seconds are exposed. I'll switch to int.TryParse and assign Second only when parsing succeeds. I'd rather not wrap the call in try/catch, because bad input here is normal and not exceptional. The LostFocus handler probably resets bad text, but I still need to confirm it covers the seconds box.

The re-entrancy stays as it is: setting Second writes padded text back, which raises the handler again with valid digits, so TryParse succeeds the second time. Range checking, such as a value of 75, is whatever the Second setter already does, and I'm not changing it. A test should type non-numeric two-character text and expect no exception and no change to Second. It should also check that a valid "07" still sets Second to 7.